Elemental skill damage in this passive reads the owner's attack through `EAttribute.eamage`. That name is unclear and does not match the attribute naming the other skills are moving to. The chill/frozen bonus and the extra damage against burning targets should scale off the owner's element attack, the same stat the other elemental skills read, so that damage scales consistently across skills.

This solid-projectile passive scales two damage figures by the owner's attribute fetched through `EAttribute.eamage`. The first is `calculatedDamageToChillFrozen`, which is zero below level 3 and otherwise (base + per-level × (Level − 3)) × attribute × the L6 multiplier. The second is the bonus added to `damageData.damage` from level 5 when the target has the burn effect and `removesBurningBattleEffect` is set. The companion skills (ChillingImpact, DesperateStruggle, InfernoSphere, DeathRecycler, StrongFlipper_2) are all being pointed at `CharacterAttributeName.ElementAttack`. If this file stays on the unclear enum, it would scale off a different, or possibly nonexistent, stat.

I'll swap both `GetAttribute` calls to `CharacterAttributeName.ElementAttack`. The formulas, the level gates and the burn removal stay as they are. I'm not adding an adapter for the old enum, because the other files drop their old names outright. Any other reads of `EAttribute` in this file still need a look. A test should set ElementAttack on an owner and check two things: the chill/frozen damage at level 3 and above, and that a burning target at level 5 and above takes the added int-truncated bonus and loses burn.